The item and asset listing endpoints under a content key mark their comma-separated `contentTypes` query parameter by pointing at a property on `ListContentTypesOptions`. That is not the options type these actions bind, which is `ListItemsOptions`. Now that the content options have been reorganised, the reference should name the bound type, so the controller builds and reads correctly.

Both `ListItems` and `ListAssets` bind `[FromQuery] ListItemsOptions options`. Their `CommaSeparatedQueryString` attribute, however, takes its property name from `nameof(ListContentTypesOptions.ContentTypes)`. `nameof` only yields the string "ContentTypes", so the name the attribute receives does not depend on which class is named. The risk is in compiling and reading the code. The reworked options set defines `ListItemsOptions` with `ContentTypes`, and `ListContentTypeOptions` with `Sources`. If `ListContentTypesOptions` no longer exists anywhere, this file fails to build. Even if it does exist, it misleads anyone reading the endpoint. I'll check whether anything else still refers to that type.

The fix is to point both attributes at `ListItemsOptions.ContentTypes`. Using `nameof` on the bound class keeps a rename of the property checked by the compiler, so I prefer it to a hard-coded string. The routes, `Produces` types and repository calls stay as they are. A test should call both `/items` and `/assets` with something like `contentTypes=a,b` and check that the repository receives two separate entries, not one joined string.